When I pick an entry whose name starts with "APAC-ANZ" from the language list, the region box is set to "APAC" as if it were a plain APAC entry. APAC-ANZ is a different region, so the region should not come out as APAC.

Right now the region box, ComboBox2, is filled by a run of prefix tests on the selected item of frmLang.ListBox1, each one overwriting the text. The comment there expects longer names to win over any shorter name that is their prefix. "APAC" is a prefix of "APAC-ANZ", so an APAC-ANZ entry sets ComboBox2 to "APAC". Whether a later test resets it to the longer name still needs a look. ComboBox2 now has a SelectedIndexChanged handler that, for DB3150, DB3210, DB2020 and PNX5230 models, loads a region's number and revision unless picking is set, so even a brief wrong "APAC" could load the wrong codes if this path does not set picking.

I could reorder the tests, but the order follows the comment's scheme and other prefix pairs depend on it. It is narrower to make the APAC test skip names starting with "APAC-ANZ" and leave the rest alone. A test should check that an APAC-ANZ entry never gives "APAC" and that plain APAC entries still do.